The burger menu activity stops compiling once the Android project's namespaces and folders are reorganised. Its analytics service field no longer resolves to the shared TalviDor analytics interface, and it still carries imports it no longer uses. The burger menu should build cleanly and keep using the same shared analytics service, so the new account and shop screens can land alongside it.

`BurgerMenuActivity` lives in `Veltalix.Mobile.TalviDor.Android.Views.Activities` and declares its analytics field with the partial name `Services.Interfaces.IAnalyticsService`. C# resolves that first segment by walking outward through the enclosing namespaces. So if a `Services` namespace now exists somewhere under `Veltalix.Mobile.TalviDor.Android`, which the reorganisation probably introduces, the lookup stops there. It never reaches the shared TalviDor services and fails on `Interfaces`. I still need to confirm exactly which namespace captures it.

I could add a using alias or fully qualify the whole path. Prefixing with `TalviDor.` is the smallest change that skips the Android-level match and pins the shared interface, and it matches the existing field style. I'll also drop imports the file no longer needs: `AndroidX.ViewPager.Widget`, `Views.Fragments.BurgerMenu` and `Essential.Localization`. That fragments namespace probably moves or shrinks in this restructuring, so leaving the import could break the build too. Before deleting the `Essential.Localization` using, I need to check that no remaining localized string in the file comes from it. Other activities that use the same partial `Services.` form probably need the same fix. The real check is a clean build, plus confirming the field still receives the same registered analytics instance at runtime.